Actors that cutscenes spawn through the level-scene helpers come in wrong. Props and turrets start on the Veltatia high-five animation instead of standing idle. Props are also registered as the Prop kind rather than as plain generic elements. On top of that, every caller has to give a stage name even when the actor has no stage. Newly spawned cutscene actors should start idle and be treated as generic. Callers should be able to leave out the stage name, so cutscene scripts stay short.

Today CreateActor builds an ElementMarker with GameObjectKind.Prop and a stageName that callers must always supply. It wraps the fresh element in a PropActor and cues GameEvent.VeltatiaHighFive before Initialize and Activate. The turret helper cues VeltatiaHighFive the same way. That cue is the first thing the actor plays, so every spawned character or turret opens with a celebration pose that no scene asked for. The neutral starting cue is GameEvent.Idle, and the scripts then queue their own commands on top. Using Prop as the kind is probably why these actors get handled like scenery. Generic fits a character that a commander moves around. The Render.Drawables import also looks unused in this file now, so I'll drop it.

For the stage name, I'm giving stageName a default of null rather than adding an overload. A default keeps a single code path and still works for the callers that pass suppressSounds by name. I still need to check that ElementMarker and CutSceneElementStore.GetFreshElement accept a null stage name. I also need to check how the store and the level treat GameObjectKind.Generic, since changing the kind could affect lookups that filter on Prop. A test should pin down three things: the first cue on an actor from CreateActor and on a spawned turret is Idle, the element kind is Generic, and a call without a stage name spawns the actor correctly.